The printing code for the postcard and label layouts is hard to read. A variable named p_right actually holds the top (vertical) unprintable offset, and the comments have to explain that mismatch. Many expressions also wrap values in casts to the type they already are, which suggests a conversion that isn't happening. I'd like these spots cleaned up so the names and expressions say what they mean. Printed output must stay exactly the same. Nothing about where text lands on a postcard or label should move.

Both print handlers work out the unprintable border the same way. They take half the difference between e.PageBounds and e.Graphics.VisibleClipBounds in each direction. The horizontal half goes into p_left, and the vertical half goes into a variable called p_right. In the postcard handler the comment has to say outright that "p_right holds the vertical offset". That is a sign the name is wrong: the value comes from e_height and the clip height, and it is passed as the sheet-top argument of hagaki_draw_sheet. In the label handler the same misnamed float is computed too. I'll rename it to p_top in both places and update the comment, which then reads naturally.

The second issue is casts that don't convert anything. In the two drawing routines, x is computed as sheetLeft100 / 100 with no cast, while y, w and h wrap the same kind of division in (int). sheetLeft100 already yields an int with no cast, and the other *100 parameters sit alongside it, so they are probably ints as well. That makes those casts do nothing. The postcard call to hagaki_draw_sheet is similar: p_left, p_top, e_width and e_height are declared int in that handler, so the (int) around their products with -1 and 100 is redundant. The margins _hagakiLeftMarigin and _hagakiTopMargin are also cast. I should check their declarations before dropping those casts. If either is a float or double, removing the cast won't compile against an int parameter, and that would show up right away rather than silently changing behaviour. I'll keep the (int) on _hagakiSheetWidth and _hagakiSheetHeight, because I haven't confirmed their types and leaving them costs nothing.

The label side has float versions of the same clutter. e_width and e_height are declared float, so (float)e_height and (float)e_width in the yohaku lines do nothing. MeasureString returns a SizeF, so sz.Width and sz.Height are already float and the (float) around them is noise. I'm not going to touch the _label_yohakuY / 297 division itself. Whether it is integer division depends on that field's type, and changing its meaning is outside a no-behaviour-change cleanup.

I considered the alternative of making x match the others by adding a cast to it. That moves in the wrong direction. It keeps the false hint that a conversion is happening, when the intent is plain integer division that drops the fraction, as the comment already says. Removing the casts makes all four lines read the same and agree with that comment.

The edge cases are about arithmetic staying identical. Removing an identity cast on an int or float expression leaves evaluation order and result type unchanged, so negative offsets from p_left * -1 * 100 and truncation toward zero in the /100 divisions behave exactly as before. The only real risk is that one of the cast operands isn't the type I assume, so the compiler is the first check. Nothing outside these handlers refers to the local p_right, so the rename stays inside the file. I should still search for the name in case a comment or string elsewhere mentions it.

To confirm this, I'd print or render a postcard record and a label sheet with fixed data, margins and page size, before and after. The output, or the coordinates passed to DrawString and the rectangle calls, should match exactly. I'd include a nonzero unprintable border so the negated p_left and p_top path is exercised.